The game code hard-codes the number of skills (13) and armour slots (5) in many places: array sizes, loops, and index literals like skills[3]. If a skill or armour slot is added, removed or reordered, every one of these must be found and edited by hand, and a missed one silently corrupts level-ups or equipment handling. Sizes and indices should follow the skill and armour definitions.

In GUIMgr, levelUpChosenSkills is built as new int[13] both in its field initialiser and again after a level-up is finished. The finish step loops i from 0 to 13 to add the chosen points into mainCharacter.skills. When an item is dropped, a loop over 5 clears it from currentArmour. These literals only work because they happen to match the Skill enum and the armour slot count. The same literals appear in Creature, SkillTemplate, CreatureMgr and GameMgr, so I need to fix them everywhere, not only here. In GameMgr, the early-level weakening actually hits indices 0, 10 and 9. By the enum those are Str, Dodge and Block, so its comment naming constitution and will is wrong.

I want each size and bound to come from a trailing count member on the Skill and ArmourType enums, and each numeric index to use a named member. A const int per file would still drift from the enum, so I am not using that. The comment saying the skills array needs at least 13 entries goes stale and probably needs rewording. Creature data parsing reads one column per skill, so the data files must keep matching. Tests should check that levelUpChosenSkills and skills have the same length as the enum count, that finishing a level-up applies every chosen point and resets the array, and that dropping equipped armour clears it from every slot.